The one-vs-all classification picks the wrong category when several classifiers run together. In the combined path it picks the lowest probability, while the single-classifier paths take the highest. The per-category report then shows negated numbers. One classifier that returns no score crashes the whole run instead of leaving that category unscored. Elsewhere, a malformed input line with too few tab fields crashes preprocessing. A failure while writing the processed output is silently ignored, which can leave a missing or partial file. Wanted: the highest score wins everywhere, unscored categories are tolerated, short lines are skipped, and write errors surface.

In the combined branch of One_VS_All_for_Single_Text, each present feature runs Train_ONE_Class, splits the result on '#', and parses the second part. It multiplies that value by -1.0 before comparing it against max_valueAA. A classifier result of 0.8 becomes -0.8, so the category with the lowest raw probability wins. The Class-11, 9, 6 and 10 single-classifier branches keep the raw value. The same input is therefore judged by opposite rules depending on which branch it takes. The report built from the N values also mixes raw and negated numbers. I want raw scores compared everywhere, so dropping the negation is the fix. It lines the combined branch up with the rest, and the report comment can then say plainly that it lists raw scores.

Every one of those sites indexes finalAA[1] without checking the split. Train_ONE_Class returns an empty string when the classifier output has no '#', and probably also when it fails. Splitting an empty string gives a single element, so [1] throws, and nothing in this method catches it. I could add try/catch around each call, but a length check that falls back to -1.5 is cheaper and matches what the code already means by -1.5. Every class_N_prob starts there, and so does max_valueAA. Because the comparison is strict, an unscored category never replaces anything. If no classifier scores, max_class stays empty as it does now. If another classifier does score, that one wins.

That fallback depends on Classification_Test in the SVM wrapper reporting failure instead of hiding it. That method currently swallows everything inside its try block, so a missing test file returns whatever predictions exist. It is changing to let failures reach the caller, so a missing file throws FileNotFoundException. I still need to check that Train_ONE_Class turns that exception into the empty string rather than letting it escape. My fallback assumes it does.

The preprocessing loop splits each trimmed line on tabs and reads indices 0, 1 and 2 straight away. A line with fewer than three fields throws before the later Length check can help. A line without a sentence carries nothing to classify, so skipping it is right. I'll use a guard on sing_line.Length < 3 that continues. The output writer is wrapped in a try with an empty catch, so a disk or path error leaves a missing or partial file with no sign of it. I'll replace that with a using block so the writer is always closed and the exception reaches the caller. The existing Flush and Close inside stay and are harmless.

Comments that describe the old behaviour need rewording. That covers the ones about negation, the swallowed write failure, the crash on short lines, and the crash on the missing '#'. Otherwise they would document bugs that no longer exist.

Tests should pin three things. With two training files, one built to favour the text and one built against it, Class-1's score must be at least Class-2's and at least zero. The final line must name Class-1 with its raw score. When Class-1's training file is missing, its report value must be exactly -1.5, and Class-2 must be chosen with its own score. The end-to-end form test must now expect a positive Class-1 value and Class-1 as the final class, not a negative number. The SVM test should assert that a missing test file throws FileNotFoundException.